Changing the nickname does not behave as the reply from the server says. In the SetTip popup, any reply counts as success, so a refused name is saved anyway. Pressing Sure closes the popup, and the name it sent is then never saved or shown. A reply that lacks the "result" or "error" key probably breaks both the popup and the settings dialog. A refusal with no error text shows the player nothing. The name should be saved only when the server accepts it, whatever keys the reply carries, and every refusal should give visible feedback.

SetTip.UpLoadNameReciver reads j["msgs"]["result"] and j["msgs"]["error"] by direct indexing. It then sets result to "1" before it checks it, so every reply that has a result is taken as success and the name is saved. SetDlg indexes the reply the same way. If a key is missing, indexing the JSON probably throws, and no tip is shown at all. I will read each key only when msgs.ContainsKey reports it, and leave the value null otherwise. I will also drop the forced "1" so the check depends on what the server sent.

The Sure button has a separate cause. UploadName starts its coroutine on SetTip itself, and the button then runs gameObject.SetActive(false). Unity stops the coroutines of an object when it is deactivated, so the reply never arrives. I could keep the popup open until the reply comes. Sure is meant to close it right away, though. I will start the coroutine on Net._Instance instead, which outlives the popup, and fix the comment to say so. When a refusal has no error text, both receivers only log it. I will set tipMsg to "修改失败！" in that branch so the player sees the refusal.

The existing tests talk to TestGame.ServerUrl, which accepts real calls. I cannot make it send a reply with missing keys or a refusal on demand. So I will run a small local HTTP server in the test class. It answers a body containing "\"rpc\":107" with whatever a static nameReply holds, and it gives 404 to every other call. Then login and the other startup calls fail quietly and only the nickname path matters. To find a free port I will open a TcpListener on port 0 on loopback, read its port, stop it, and bind an HttpListener to that address. Another process could take the port in the gap between the two, but that risk is small. The server sits behind a Lazy so the whole class starts it once. Its loop runs in Task.Run for the life of the test process.

Because nameReply is a static field shared across calls, the test sets it before each click. The tests in this class probably run one after another, so there is no race. Game5 probably already accepts a server address as its third argument, and that still needs a look. For the first case I will open SetDlg, send a reply with a result of 1 and no error key, and wait until tipMsg shows "修改成功！". I will then check that PlayerID holds the new name.

For the popup the test covers three replies. The first is a refusal with the error "设备未登录": the tip shows that text and PlayerID keeps the earlier name. The second is a refusal with no error: the tip appears and the name stays. The third is an error alone with no result key: the tip shows "昵称已存在", and MyName still shows the old name. I will close the tip with CloseTipBtn between steps, so each wait on tip.Tip.activeSelf sees a fresh opening.

In the existing test that runs against the real server, I will add a check on the Sure button. After opening SetTip, typing a name and clicking SureBtn, the popup is inactive at once. Waiting then shows that PlayerID and MyName.text both become the new name. This pins down that the request survives when the popup closes.